When a KSeF call fails with a bad request, an unauthorized response or a not-found response, the library throws a KSeFException that only says which kind of failure happened. The HTTP status the server actually returned is lost. Callers who log or diagnose these failures need that status alongside the kind. The exception should carry the status for each of these three cases, and the kinds themselves should stay the same.

In this branch of the implementation the code checks api.ResponseStatus. It maps BAD_REQUEST to DocumentProcessingRejected, UNAUTHORIZED to AuthorizationError, and NOT_FOUND to ContentIsEmpty. The comment on NOT_FOUND explains that a 404 is reported as empty content so callers can tell an unknown reference number apart from network failures. Each throw builds a KSeFException from the kind alone. The API object already holds the raw code as a string in StatusResponse, because the request classes set statusResponse from the integer status code. So the information is there and simply isn't passed along. I plan to use a KSeFException constructor that takes the kind plus a status string. Whether that overload already exists, or what it does with the string, still needs checking in the exception class.

I am keeping the kinds unchanged rather than adding new ones per status. Existing callers branch on Kind, and the 404 mapping is deliberate. I'm leaving the final else branch alone here. While in the file I'm also dropping the unused InvoiceFormCode and SessionOpen usings. I'm adding an alias so that Exception means System.Exception, probably to avoid a clash with some other Exception type that one of the imported namespaces may bring in. That needs a look before I rely on it. A test should throw each of the three statuses and assert both the Kind and that the carried status matches the code the server returned, for example 404 for an unknown KSeF number.